On the setup form, the Kodabas "check folder" button does not look at what I have just typed. If I enter a new Kodabas path and click the button straight away, it checks the old saved path. It then reports the wrong result, usually that the folder is missing. The Bestseller FTP login test button has the same problem with freshly edited server details. Both buttons should act on the values currently in their fields. They should also be covered by tests, alongside the SMS batch-status lookup and the "Logg ut" button, so these setup actions stay working.

Button23_Click reads Setup.KodabasPath. It checks with IO.Directory.Exists and shows "Fant <path> (<n> filer)" or a failure message. Button43_Click builds an Ftp object from Setup.BestsellerServer, BestSellerCatalog, port, user and password. The text boxes reach Setup only through data bindings. A binding usually pushes its value into the source during validation, when focus leaves the control. A mouse click on a button usually triggers that, but the field's validation may not happen in every case, and PerformClick only validates the active control. So the handlers can read a stale Setup value while the new text sits unwritten in the box. That is the bug.

I could require the user to tab out first, or change every binding's update mode to OnPropertyChanged. The first is not a fix. The second would touch every bound field on the form and change when Setup gets written elsewhere. The narrower fix is to have each button commit the bindings it depends on before it reads. I'll call WriteValue on every binding inside the relevant group box: GroupBox16 for Kodabas and GroupBox13 for Bestseller. I need to confirm that the helper I use to collect bindings walks nested child controls and not only the group box itself. Writing only these group boxes leaves unrelated pending edits alone. For the same reason, I should check whether other test buttons on the form share this pattern.

For the Kodabas test, I'll make a temp folder containing one file and put its path into TextBox88. I'll click Button23 without changing focus and expect a message containing "Fant <folder> (1 filer)". That pins the fix down, since setting Text does not move focus into the box that PerformClick would validate. I won't add a live FTP test for Button43, because it needs a real server.

While I'm here, I'll add two more tests. The SMS status test starts a local SmsServer, points SmsServiceUrl at it and seeds batch 7 with "Salg i dag". Clicking Button36 should open the SmartInput; I'll answer it with 7. The SendSMSResultForm's Label2 should then show that message. The logout test opens a GaldeRel.MainFormNew and clicks Button11. It then expects the admin window to be disposed.